The conflict-strategy context handler's add and remove methods check the handled-events flags against a name that is probably not the enum's flag for strategy selection. Callers asking to handle the StrategySelected event should get the SelectedStrategyChanged subscription attached, and the matching remove call should detach it. Otherwise the code may not build, or handlers stay detached or leak.

Both addHandlers and the matching remove method test handlingEvents against ConflictStrategyContextHandlerEvents.SelectedStrategyChanged. That is the name of the event on sender, not the flag. The flags enum probably calls this member StrategySelected, which matches this.StrategySelectedHandler. If so, the current reference either fails to compile or checks the wrong bit, so a caller passing StrategySelected never gets subscribed. I'll check the enum to confirm which member exists. I will point both checks at StrategySelected and leave the enum alone. Renaming the enum member to match the event name would ripple into every caller that already uses the flag. The comments change with the checks.

Add and remove must test the same flag. Otherwise a subscription is left attached, so I change both together. None is still rejected by the contract. A test should pin down four things. Passing StrategySelected attaches the handler so that raising SelectedStrategyChanged reaches it. The remove call detaches it. A combined flag value that includes StrategySelected still subscribes. None throws ArgumentOutOfRangeException.